In SceneTube's per-frame update, a local variable does nothing but copy `_timeElapsed` and is then used once, to compute the score. This makes the code harder to read. The score should be computed straight from the elapsed-time field, with gameplay and scoring unchanged.

Right now `Update` adds `Time.deltaTime` to `_timeElapsed`. It then copies the value into a local `_timeElapsedReal` and also derives a normalized `timeElapsed` by dividing by `gameDuration`. The copy is used in one place only: the `updateScore(gameDuration - _timeElapsedReal)` call. Nothing changes `_timeElapsed` between the copy and that call, so the local always holds the same value as the field. Its leading underscore also makes it look like a member field, which misleads the reader. On top of that, it sits next to `timeElapsed`, which has a different meaning (a fraction, not seconds), so the two are easy to confuse.

I'll drop the local and pass `gameDuration - _timeElapsed` to `updateScore` directly. The normalized `timeElapsed` stays as it is, because the progress bar and the branch condition both rely on it. Behavior should be identical: the score and the rest time are both still the remaining seconds from the same field. A check only needs to confirm that the reported score matches `gameDuration` minus the elapsed seconds while the game is running.